The connector panel's designer code does not compile, so the panel cannot be built or opened. It imports a helper namespace under an old name, declares two type aliases for manager classes that nothing in the tree defines, adds a grid view to a group box's controls as if it were a control, and passes double literals where the table panel's column and row sizes expect float. The designer file should compile cleanly while keeping the panel's layout, sizes and behaviour exactly as they are now, so that the connector panel can be built and used again.

Right now the designer code fails in four separate places. The commented-out `TorroRoLibrary.Helper` import leaves the helper types it uses unresolved; as far as I can find, that namespace lives on as `CADVizorLibrary.Helper`, and the helper is now called NewLibraryHelper. The `Grdns` and `Grd` aliases point at `GotItemRelationShipDoneSomethingManager` and `GettingDataManager`, and I can find no declaration of either class. `group_cavity.Controls.Add(this.gridView2)` passes a GridView where a Control is needed. The `TablePanelColumn` and `TablePanelRow` constructors are given `820D`, `40D` and `640D`.

For the helper, I bring the import back under its current namespace instead of leaving it commented out. The designer probably references types from it, and pointing at the right namespace is the least invasive fix. I put the old name in a comment so the link is clear later. The two aliases are never used in this file, so I comment them out with a note and do not write manager classes just to satisfy an unused alias. Writing those classes would invent behaviour that nothing calls.

The `gridView2` line cannot be kept as it is, because a grid view is not a control. The designer also sets its `GridControl` to null, so the view is attached to no grid and would show nothing even if the call compiled. I could wire it into a new GridControl inside `group_cavity`, but that adds a grid the panel has never displayed and guesses at its purpose. I only comment the line out and explain why. The rest of the `group_cavity` setup stays as it is: Dock Fill, white ForeColor and location (1, 1).

For the table panel, the size argument is probably a float, and C# has no implicit conversion from a double literal to float. Changing the `D` suffix to `F` keeps the same values (820, 40 and 640) and the same auto-size modes: WrappedControl for the column and first row, Fill for the second row. The layout does not change. This is purely a type fix, so I do not touch the sizes or modes.

This file cannot compile alone. The connector panel's designer also attaches event handlers and takes button images from `NewLibrary.Properties.Resources`, and the sub-item panel it hosts must exist too. Those need their own pieces in the same build. The check that matters is that the project compiles and the connector panel can be constructed and shown. The table panel should still have one wrapped column and a 40/640 row split, and the cavity group should still fill its area. Nothing should throw because of the grid view that is no longer added.